The notification list in the care worker app should show the newest notification first. When a "Shift update" and then a "Timesheet" message arrive, tapping the first row should open and act on the Timesheet message, the later one. The test for this flow still expects oldest-first order, and it pushes both messages with no gap between them, so their order is not well defined. It needs updating so it checks newest-first behaviour reliably.

Today the test pushes "Shift update" and "Timesheet" back to back, then taps row 3 and checks the result. It expects the Shift update to disappear and the Timesheet to remain, which is oldest-first. With newest-first ordering, the top row is the Timesheet message. After it is handled, the Shift update message ("Your 6 PM visit moved to 7 PM") is the one left, both after "answer No" and before the final "answer Yes" clears the list to "No Notifications.". The two pushes happen in the same instant, so their timestamps probably tie, and sorting by time could then give either order.

I'm adding a "wait 1" step between the pushes so the second message is clearly newer, rather than relying on ties being broken by arrival order. That does not change the badge count check: the test still expects badgeCount 2 and 0 after the list is opened. I'm keeping the assertion that the Shift update notification echo appears after its push. The row-3 tap is assumed to be the first notification row; that is unchanged. I'll add a short comment saying the first row is the later message, and flip the remaining assertions to match. The test should pin down three things: tapping row 3 removes the Timesheet message, the Shift update stays after answering No, and the list is empty after answering Yes.